The shop and the timely offer windows open empty: a buy-button tap or a timely-offer trigger only activates the window, with no goods from the server. Both should open listing the goods their server route answers, with prices shown, and a tap on a row should buy that good.

Today OnClickBuyButton and OpenTimelyOffer call SetActive(true) on ShopWindow and TimelyOfferWindow, so nothing fills rows or prices. EasterOfferManager already does what both windows need. From a Shop it builds one ShopItem row per good, sets chips and price, wires a tap to buy, and activates itself. One gap is that the goods arrive from outside. So rather than write two more managers, I give it a Route field, defaulting to the festival route, and a parameterless Open that asks PomeloConnector for that route and passes the reply's "deal" on to Open(Shop). The two windows then carry the component with their own routes, ListShopGoods and ListTimelyOfferV2.

Opening is now async, so tests must wait with RunUntil until the window is active, not assert right away. The LogPresentOffer placement is hardcoded to "festival", which would mislabel shop and timely rows. I take it from the good id's prefix before the underscore instead, as in shop_999_28. The player test setup has to add the component and row prefab to both windows. Tests should check the shop lists the six prices in order, that tapping the third row tries shop_999_28, and that the timely offer's second row shows $9.99.